The timing test for Done By with MIN - is flaky. It picks Done By near the end of a minute, and the clock can pass into the next minute before the test works out its expected start and Done By times. The result is a spurious failure. Done By should be chosen in the same minute that the expectations are computed from, so the test passes no matter when it runs.

Right now the test taps picMinuteAdd and then taps rbReadyAt with "OK" straight away. That is when the form fixes Done By. Only after that does it wait, via Driver.WaitFor, until DateTime.Now.Second is under 50. It then reads DateTime.Now and computes startBy as the next whole minute and doneBy as NextHour(now.AddMinutes(1)). If the rbReadyAt tap lands late in a minute, the wait can carry past the top of the minute. The expectations then come from a different minute than the one Done By was chosen in.

I'll move the rbReadyAt tap to after the wait. That way the choice and the later now reading fall in the same minute, with about ten seconds of margin. I'll also update the comment to say so. I'm not adding a tolerance, because an exact match on start and Done By is the point of the test. The test should still confirm that the start is the next whole minute after now.